The mouse-handling code in the asteroid drag logic and in the planet's asteroid spawning carries small bits of clutter. These are one-use temporaries for the mouse position, redundant parentheses, and a GetComponent lookup on an object that is already an AsteroidClass. Tidy these up so the code reads cleanly without changing gameplay behaviour.

In AsteroidClass, instVeloc is built from the Mouse X and Mouse Y axes inside an extra pair of parentheses that do nothing. The drag branch stores Input.mousePosition in thisMPos only to pass it straight to Camera.main.ScreenToWorldPoint. PlanetClass has the same single-use thisMPos. There, Instantiate is called with a prefab from asteroids and the result is assigned to ac, typed as AsteroidClass. Calling ac.GetComponent<AsteroidClass>() then looks up the component it already holds before setting type.

None of this is a bug. It is noise, and the GetComponent call costs a lookup for nothing. I'll inline the mouse position into ScreenToWorldPoint in both places, drop the parentheses, and assign ac.type directly. Going by the declared variable type, Instantiate already returns the AsteroidClass component, so the same instance gets the type. A test only needs to confirm that a spawned rock still gets the planet's matching asteroidType and still follows the cursor at z of -1.